The rounded panel often shows stale visuals. Changing BorderColor, BackColor, ShadowType or ShadowSize at design time or run time does not update the cached border and shadow images until something else rebuilds them. The shadow blur is also wrong. Near the panel edges it smears pixels from the wrong place. When the source image is not 32-bit ARGB, the blur reads its pixel data incorrectly. Each of these property changes should appear immediately. The shadow should blur cleanly up to the edges whatever pixel format the source image uses.

The appearance setters on RoundedPanel only store the new value. BorderColor assigns borderColor when no VisualStyleManager is set, but it does not touch the border object's Color. BackColor only sets base.BackColor. ShadowType and ShadowSize call Invalidate, but invalidating just repaints the images generated earlier. So the panel keeps drawing the old colour or shadow. I plan to have each of these setters also call GenerateImages. For BorderColor and BackColor I will do it inside the existing VisualStyleManager == null guard, since a style manager overrides both getters anyway. BorderColor also needs border.Color updated, or the regenerated images would still use the old pen colour. I should check whether BorderWidth and the other setters already regenerate, so the behaviour is consistent.

The blur routine locks the cloned bitmap with image.PixelFormat. The inner loop, however, walks four bytes per pixel and sums channels 0 to 3. With a 24bpp or indexed source, the stride and layout do not match those assumptions. Locking with Format32bppArgb lets GDI+ hand back data in the layout the loop expects, whatever the source format is.

The edge handling has a more subtle fault. When a sample falls outside the buffer, the code sets src = dest. That reassignment persists, so every later sample in that window row reads forward from the current pixel rather than from the true window position. The clamp corrupts the rest of the row instead of only replacing one sample. The conditions also test x + (boxMid - bx), which mirrors the offset. The sample actually read sits at column x + bx - boxMid, because src advances forward across the window. So the wrong samples get clamped: the left test works out to x < bx and the right test to x - bx > Width - 2·boxMid. I will read through a local pointer p, which starts at src and is redirected to dest only for out-of-range samples. src keeps advancing by 4 as before. The bounds will test the real sampled coordinate: x + bx < boxMid or y + by < boxMid for the low side, and x + bx - boxMid >= Width or the same for height on the high side.

I am leaving the rest of the routine as it is: the row-skip arithmetic after each window row, the division, and the even-size check.

A test should blur a small 24bpp image and compare it against a 32bpp copy of the same pixels. It should also confirm that a uniform image stays uniform right up to every edge, which the old persistent pointer reset would break. For the setters, a test can change each property on a panel without a style manager and check that the generated images reflect the new colour or shadow size without any further call.